In the online lobby, clicking a row that holds a challenge from another player accepts it straight away. The challenged player has no way to decline a game they do not want, and the challenger never learns that a challenge was turned down. Clicking such a row should first ask whether to accept or reject. A rejected challenge should show as "Challenge Rejected" in both players' lobbies. The online end-to-end test should cover a rejection followed by a fresh challenge that is accepted and then played to the end.

Today GameRowScript, when a row is a challenge and the player is not the challenger, goes straight to PerformNetworkScript with the accept-challenge request and loads PerformNetworkScreen. There is no decision point, so rejecting is impossible from the UI. I'll put a MsgBoxScript prompt there, "<other> has challenged you.", with Accept and Reject buttons. Each button runs a small shared helper that starts the network screen with the matching request. Reject uses a reject-challenge request on OnlineInfoManager, which probably needs adding next to GetAcceptChallengeWww, along with whatever the server side needs. Keeping one helper avoids two copies of the Init and LoadMenu pair, and the class summary should now say accepted or rejected.

The online test that drives this, AChallengeIsAcceptedAndEachTurnIsReplayedOnTheOtherBoard, has to change because clicking Game1 now only opens the dialog. I'll rename it and extend it. Eli clicks Game1, rejects it through the network screen, and after Refresh his lobby should show "[dora - Challenge Rejected". Dora logs in and should see "[eli - Challenge Rejected". She then challenges eli again, which makes Game2. Eli clicks Game2 and accepts, and the rest of the test runs against Game2 where it used Game1 before.

One edge case is that a rejected game is still a row. The test should pin down what clicking it does, and likewise what an ended game row shows. At the end dora clicks Game2 and expects "Your game with eli has ended." with a Replay option, rather than opening the board directly. That checks the ended-row path still lets her reach the finished board, where the game should be over and she should be the winner.